ContentReference.GetHashCode keeps its own hashing rules, separate from ContentReferenceComparer.Default, which Equals relies on. The two can drift apart and break dictionary and set lookups. The hash should always agree with the Default comparer, so that references it treats as equal hash alike.

Right now GetHashCode builds a HashCode from Key, Locale and Version, each hashed with StringComparer.OrdinalIgnoreCase. Equals goes through ContentReferenceComparer.Default, which matches key and locale in any case but wants an identical version. Hashing Version without regard to case still keeps equal references hashing alike, so nothing is broken today. But the same rules now live in two places, and any change to the comparer would quietly leave this hash behind. So I am making GetHashCode delegate to ContentReferenceComparer.Default.GetHashCode(this), the same way Equals does. I am also moving the explanation into a remarks block, with the "ABC"/"abc" example.

One thing needs a look first. The comparer's GetHashCode must compute from the parts and must not call back into the record's GetHashCode, or this would recurse. A test should check three things: keys "ABC" and "abc" produce equal hashes, the record's hash equals the comparer's hash, and equal references land in the same dictionary slot.